The teaching plugin view models still declare and import namespaces under `Alsaren.vCloud.Common.Client.Shared`, but the managers, interfaces and common view models they depend on are meant to live without the `Shared` segment. These files should use the flattened names so the client code is consistent and builds.

This view model shows one exam image and the answers marked on its frames. It sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels` and imports `Managers`, `Managers.Interfaces` and `Managers.Interfaces.Data.Teaching` from under `Client.Shared`. The `Shared` level is being dropped from the namespace tree. Once the manager types move, these usings no longer resolve. The class also needs to stay in the same namespace as its sibling Teaching view models, such as `ImageQuestionViewModel` and `TeachingEditViewModel`, which are moving at the same time.

I rename the namespaces instead of adding aliases or keeping a forwarding `Shared` namespace. A bridge like that would leave two names for the same types and just postpone the cleanup. The fix is to rewrite the three manager usings and the namespace declaration, and leave the class body untouched. The other usings do not contain `Shared` and stay as they are: `Alsaren.IUS.Common.Client.ViewModels`, `Alsaren.vCloud.Common.Vid2` and the System ones. XAML `clr-namespace` references, DI registrations and any reflection that uses the full type name probably need the same rename, so I will search for leftover `Client.Shared` strings. The check that matters is a clean build with no remaining references to the old namespace.